On the character selection screen, pressing the wheel button several times quickly leaves the UI wrong. Each press clears the buttons and turns the wheel, but the rebuild of the selection data fires once per press, so the display flickers or rebuilds partway through a later turn. The rebuild should happen once, after the last turn ends, and show the object the index now points to. Separately, the fifth character turns using the fourth character's angles when the characters face front or start walking, so it can end up facing the wrong way. Each character should turn from its own angles.

Right now Action_btnWheel calls RemoveOldData, starts a 0.4 s DORotate on imgWheel that adds 51.433 degrees to z, schedules SetObjectDataInUI with Invoke after 0.4 s, and increments selectionObjectNo. Every press queues a new Invoke and none is ever cancelled. With fast presses, the first pending call runs while a later turn is still going. It rebuilds the buttons partway through, and the next call clears and rebuilds them again. The index is already ahead of that intermediate state by then, so each rebuild reads the latest selectionObjectNo. The harm is the repeated, mid-turn rebuilding, not a stale index.

The fix I want is to call CancelInvoke("SetObjectDataInUI") just before scheduling the new Invoke. Then only the most recent schedule survives, and the rebuild runs 0.4 s after the last press. I could instead use a DOTween OnComplete callback on the rotation, but overlapping tweens would still each fire a completion. I could also disable the button during the turn, but that changes how it feels to the user. Cancelling the invoke is the smallest change that fits the existing Invoke pattern. I also need to update the doc comment so it says the rebuild follows the last turn.

The wheel tweens themselves still overlap. Each press reads eulerAngles at that moment, mid-tween, so the final angle may not be an exact multiple of 51.433. I am not changing that here, and it may need a separate look. selectionObjectNo keeps growing with no wrap in this method. I should check whether SetObjectDataInUI bounds it, for example with a modulo over the seven slots.

The second problem is a copy-paste slip in two places. In the method that turns every character to y = 180, and in the one that turns each by -90 on y before the walk crossfade, Character[4] builds its target from Character[3].eulerAngles. For the absolute 180 case only x and z are affected. For the relative case the fifth character inherits the fourth's y, so if their headings differ it turns wrong. Both spots should index Character[4].

For tests, I want to check that several presses within 0.4 s produce exactly one SetObjectDataInUI call, about 0.4 s after the last press, using the final index. I also want to confirm that Character[4] ends at its own expected rotation even when it starts at a different heading from Character[3].